The server has no shared way to turn its DataContract message types into JSON text and back. Command and reply handling needs to exchange these values as UTF-8 JSON strings that use their DataMember names, so that clients see the names they expect and both directions agree on the format.

The JsonTypes module already defines the DataContract types, such as commands, replies and comments. It already imports DataContractJsonSerializer, but it offers no helper that turns a value into text or a string back into a value. Each call site would have to handle serializers and streams on its own, and they could drift apart on encoding. I'm adding two generic module functions. json<T> writes the object through a DataContractJsonSerializer for typeof(T) into a MemoryStream and decodes the bytes as UTF-8. unjson<T> encodes the string as UTF-8 and reads the object back. DataContractJsonSerializer already honours the DataMember names, so I use it rather than a hand-built JSON writer. Both functions take typeof(T) rather than the runtime type, so callers should pass the concrete contract type.

This needs System.IO and System.Text imports. Encoding.UTF8.GetBytes adds no byte-order mark, so the input to the reader is clean. Non-ASCII text, like the Chinese comment payloads the frame tests send, must survive the round trip. A test should check that a LunaReply or LunaComment comes back equal after json then unjson, including multi-byte characters.